After a player fails a level, the game offers nothing to help them get past it. We want a recommendation popup at that point. It should suggest either the store's armour piece for the player's weakest armour slot, an HP potion or a rage potion. Each popup names the item, offers cancel or buy, and for armour and rage potions shows the price. This should nudge players toward the gear they are missing.

Today the popup manager has a general ShowPopup that takes a title, a message, two more text fields and several button configs, plus positioning and Close. It has no entry point for a post-failure recommendation, so the level-failed flow has nothing to call. I'll add one public method per recommendation kind: armour, HP potion and rage potion. Each takes a title, a cancel ButtonConfig, a buy ButtonConfig and the StoreData entry. All three route through one private helper. The helper falls back to a default localized recommend title when the caller passes null, leaves the extra text fields empty, and passes only cancel and buy into ShowPopup's button slots. Keeping the three public methods separate instead of one with a kind flag keeps each message key and its format arguments obvious at the call site.

Prices come from StoreData.BuyCost, a Cost with HardCurrency and SoftCurrency. A small helper formats hard currency when it is above zero and soft currency otherwise. An entry priced in both would therefore only show gems, which matches how store entries are priced in practice. The HP potion message omits the price, probably because that price depends on player level through the potion manager rather than the store entry. The new localization keys for each message, the title and both price formats still need adding. The failure flow also needs wiring to pick the weakest slot, charge via TryApplyCost and equip. A test should check that gems win when both currencies are set and that a null title uses the default.